The resource win condition picks its objective description by switching on the raw numbers 0 through 4 for the resource id. Those numbers only make sense if you already know which resource each one stands for, and nothing ties them to the ids the rest of the game uses for gold, forests, stone, iron and plates. The switches should read in terms of the game's own named resource ids. That makes the mapping to description strings obvious, and the mapping stays correct if the id definitions are ever reorganised. Behaviour should not change.

In WinConditionResources there are two switches on resourceId. One is in the method that sets resourceId from resId, and the other is in a second method that rebuilds the description. Each case builds description from SeaEmpire3Strings.stringsObjectives[29], the amount, and a per-resource suffix from index 30 through 34. The cases are bare integers 0 to 4. Their meaning is implied only by the order of those string indices. If the canonical resource ids ever differ from this order, the wrong label appears silently.

BaseOrder already exposes named resource ids: resGold, resForests, resStone, resIron and resPlates. I'll use those as the case labels in both switches and leave the bodies alone. C# case labels must be compile-time constants, so this only compiles if those members are const. I still need to confirm that in BaseOrder. If they turn out to be static readonly fields, the switch won't build and I'd have to use if/else instead. I'm not introducing a separate enum here, because that would duplicate what BaseOrder already defines. I'm also not merging the two duplicated switches into a shared helper. That would be a worthwhile follow-up, but it's outside this narrow readability fix.

The important assumption is that the constants have the values 0 to 4 in this order, gold through plates. If they don't, the mapping from id to string changes, and I need to verify that before relying on the change. An id outside the five still matches no case and leaves description untouched, the same as now. A test should build the condition for each of the five BaseOrder ids and check that the description ends with the matching stringsObjectives entry, 30 through 34, for both the constructor path and the refresh path.